When the message list is cleared with the clear-list button, the estimated message count is still stale afterwards. It should read zero, matching the emptied list. Users rely on that estimate before they send, so it has to follow the grid's real contents.

At the moment vButton6_Click calls bC_DateGridView1.Dgv.Query() and then CountNeed() right after it. The Dgv hooks DataQuery but not AfterDataQuery, and the AfterDataQuery method in this form exists with an empty body. The count runs against the grid as it is at the moment of the call. The stale value suggests Query() probably fills the grid asynchronously, so CountNeed sees the old rows before the emptied list arrives. I still need to check that in VDataGridView.

I don't want to add a wait or a delay in the click handler. The control already offers an AfterDataQuery delegate, so the cleaner fix is to subscribe to it in the constructor next to DataQuery and call CountNeed from that handler. Then I drop the direct CountNeed call from vButton6_Click. A side effect is that every query, not only the clear, now recounts, which is probably what we want anyway. I'll also fix the handler's comment. The test should click vButton6, pump events until the grid has no rows, and assert that need equals 0.